The interrogation handlers and the certificate helpers in this class are noisy to read. Several handlers build an `Interrogation_Info`, store it in a temporary variable and then return it. The certificate code spells out `System.Security.Cryptography.X509Certificates` on nearly every type. Empty-string and newline references are also written with full namespaces. The same noise appears in the shared utility class. I want these spots tidied so the file reads consistently and is easier to review. Behaviour must stay exactly as it is: the same results, the same certificate search order and the same log output.

Today many of the interrogation methods end the same way. `NotSupported` logs its literal with `EpcLogDebug`, and a series of file, directory, registry, certificate and serial-number checks each log `found[...]` with it. Each then creates a local `interrogationInfo` with an object initializer that sets only `result`, and returns that local on the next line. The local adds nothing; it is never inspected or changed between creation and return. Returning the initialized object directly keeps the same value and says the same thing in one line. I will apply that to every occurrence so the handlers share one shape.

The certificate section has the heavier noise. `FindCertificate`, `GetCertChain` and `SignChallenge` spell out the full namespace on `X509Certificate2`, `StoreLocation`, `X500DistinguishedName`, `X509Chain` and `X509RevocationMode`. So do the two `FindCertificate` calls that search the LocalMachine store and then the CurrentUser store. Yet the unchanged line that decodes the issuer already writes `X500DistinguishedName` unqualified. That means the file probably already imports that namespace, and the long prefixes are redundant. I still need to confirm the using directive is present rather than assume it. The warning and debug messages in `FindCertificate` use `System.Environment.NewLine`. The registry handler normalizes `""` and `''` to `System.String.Empty`. The file already calls `Convert` and `Directory` without qualification, so `Environment` and the `string` keyword alias should resolve the same way.

I prefer dropping the qualification to other options. One alternative is a namespace alias, but these names are unambiguous, and the short form matches how the rest of the file is written. Another is a shared helper that builds the `Interrogation_Info` from a bool. That would add a new member for a one-line expression, and it would hide the initializer that readers already recognize. The shared utility class gets the same treatment in the same pass. `Encoding` and `File` lose their `System.Text` and `System.IO` prefixes there, and `IsBiometricSupported` returns `false` directly instead of through a local. That keeps the two files consistent.

The main risk is name resolution. If the `SeltaVan` namespace, or anything imported into this file, declares a type called `StoreLocation`, `X509Chain`, `Environment` or `File`, the short name could bind to it instead of the framework type. That would break the build or, worse, silently change meaning. I need to search the project for such names before relying on the short forms. `string.Empty` and `System.String.Empty` are the same member, so that substitution is safe by definition. The signatures of `FindCertificate`, `GetCertChain` and `SignChallenge` keep the same types, only spelled shorter, so their callers see no difference, and the same arguments still reach `AvVpnServiceManager.Instance.FindCertificates`.

Nothing outside these two files should need to change, because no public surface is renamed or retyped. I will leave the logic untouched. That covers the `bool.Parse` calls on `hasPvtKey` and `pvtExport`, the skip rules for missing private keys and self-signed certificates, and the NoCheck revocation mode on the chain.

Tests should pin behaviour, not syntax. `NotSupported` must return `result` false. Each check must return a `result` that matches its `found` value. The registry path must still treat `""` and `''` as empty for both value and data. The certificate search must try LocalMachine first, and fall back to CurrentUser only when nothing matches and `pvtExport` parses to false. Certificates without a private key must still be skipped when one is required, and self-signed ones always. A clean build is the main guard against a short name resolving to the wrong type.